The wizard page controllers, including the profile download controller, are cluttered with casts that do nothing. Every call into StringTable is wrapped in a (string) cast, log-level literals are written as (int) 1, and a freshly constructed progress page is cast to its own type. The noise makes the real logic of each enter/leave logging block and localization call hard to read, and it could hide a real type mismatch later. The wanted outcome is the same wizard pages, with the same behaviour, messages and log output, written without the redundant conversions.

In ProfileDownloadController, most methods follow the same shape. It builds a MiwsException from the class name in ee plus a method name from StringTable. It calls NtLogOut with level 1 and the enter text, does its work, then logs the leave text in finally. Every one of those StringTable lookups is written as (string)StringTable.GetSomething(). The level is written as (int) 1. CreatePanelPage assigns (WzdPanelPageProgress)new WzdPanelPageProgress(). GenerateEvent compares eventID against (int)WzdPanelPageProgress.EVENTID_CANCEL_CLICK. None of these conversions changes a type. They are just repeated out of habit.

The StringTable getters probably return string already, so a (string) cast on them is an identity conversion. Before I drop any of them I need to confirm the return types, and this matters more than it first seems. If a getter returned object, ee + StringTable.GetX() would still compile as string concatenation and quietly hide the problem. But passing the result to getString, NtLogOut or SetParameter would stop compiling. So the compiler does the real checking for me in those argument positions, and I only need to be sure nothing depends on overload resolution that picks an object-taking overload when the cast is gone.

The one cast that is not obviously an identity is the one on EVENTID_CANCEL_CLICK. If it is an int constant, removing the cast leaves the comparison with eventID unchanged. If it were an enum member, removing the cast would fail to compile, because there is no implicit conversion from enum to int. So I have to check its declaration in WzdPanelPageProgress before touching that line. The (int) 1 literals are already int, and new WzdPanelPageProgress() already has the type it is being cast to. The cast on propCtrlPanelPage in LocalizePanel is different: it is a real downcast from the base field, so it stays.

I prefer stripping the casts directly over other options the code might suggest. One alternative is wrapping the enter/leave pattern in a helper. That would be a structural change touching every method's control flow and exception handling, which is far more than a readability cleanup should risk. Another is storing the StringTable values in local fields. That would change when the lookups happen. Removing identity casts keeps every call, its order and its arguments exactly as they are, so the logs, the messages shown to the user and the flow through the workers do not move.

The same pattern appears in the sibling wizard pages: ProfileDownloadWizard, PageSelectPanel2, PageSelectPanel and probably others. Those should be cleaned in the same pass so the style stays consistent. In ProfileDownloadWizard there are also (AbStrLocalizer) casts on PropLocalize.propLiteral and propMessage. Those can go only if those properties are already declared as AbStrLocalizer or something that exposes getString. I need to check that, and it is probably true, since this controller already calls getString on them without a cast. The bare calls in this controller must also still resolve to the same getString overload.

For verification, the first check is a clean build, since any cast that was doing real work will show up as an error there. Behaviour should be identical, so a test should pin down unchanged output rather than anything new. The enter and leave log lines for a page should carry the same class-plus-method prefix. The Next, Back and Cancel button captions should be the same localized strings. The cancel-click event ID should still reach the cancel branch in GenerateEvent.